The test for General.Avg expects 8.0 / 3 when averaging {2.0, 4, 6.0}. That is wrong, because the mean of those three values is 4. The assertion should expect the real arithmetic mean, so the test checks correct averaging and stops enshrining a miscalculation.

The test asserts that Eval("General.Avg({2.0,4,6.0})") equals 8.0 / 3. The sum is 12 over three elements, so the mean is 4.0. The value 8.0 / 3 is what you get if something divides by the wrong count or drops an element, which is probably why the expectation was written that way. Either the expectation is a typo, or it was copied from faulty output. Since no implementation changes alongside this, I'm treating it as a wrong expectation in the test and correcting it to 4.0.

I write the expected value as the double literal 4.0 rather than 12.0 / 3 so it states the mean directly. I keep it a double because the input mixes doubles with the integer 4, and Assert.Equal needs the types to line up with whatever Avg returns, which I probably should double-check. The input list stays mixed double and int on purpose, so the test keeps covering Avg's handling of mixed numeric types. The surrounding Sum, Max and Min assertions look correct and stay as they are.